The boss-fight music controller tracks its progress with six booleans named song1 through song6. The names say nothing about what each flag means. Some are one-shot guards for a music action, and others record that a stage has been reached or that Luna has appeared. This makes the Update logic hard to follow and easy to break when someone tweaks the music sequence. Please give these flags names that describe their role. Behaviour in the game must stay exactly the same.

Each frame, Update sets song2 to true once Boss1 is gone and Boss2 exists. Then, while song1 is still true, it plays Music2 and clears song1. In the same way, song3 marks the Boss2-to-Boss3 transition, and song4 guards a single Stop on the Speaker's AudioSource. song5 becomes true when the snow background has scrolled past x of -34 and LunaBody is activated. song6 guards a single switch to Music3. So there are two kinds of flag. Three of them are conditions that stay true once reached (song2, song3, song5). The other three start true and act as run-once latches (song1, song4, song6). The doc comment tries to explain this, but the numbering hides which flag is which.

I'm renaming the conditions to stage2, stage3 and lunaShown. The latches get names for the action they guard: playMusic2, stopMusic and playMusic3. I could fold the latches into one state enum, or trigger the music directly at the point where each condition first becomes true. Both would change the control flow. The music checks currently run at fixed points between the blocks on every frame, and that ordering needs to stay intact. A pure rename leaves the timing alone. It also keeps each latch tied to exactly one action.

Every fields is private, so these names are probably only used inside this class. Still, I'll look for any reflection or SendMessage use that refers to them by string. Unity does not serialize private fields without SerializeField, so the scene data is not affected. The summary comment has to be updated to list the new latch names. I'm keeping the initial values as they are: the three latches start true and the conditions start false. A play-mode check should confirm that Music2 starts once at the Boss2 transition, that the audio stops once when Boss3 takes over, and that Music3 plays once after Luna appears.